The stacking options for MLP training misbehave in three ways. Stack statistics seem to be measured against the wrong data rather than the desired outputs, so the reported error and fitness for a stack mean little. The MSE-proportional weighting gives more weight to the network with the larger error, which is backwards. The trainer also accepts zero as the Type III network count and goes ahead. I want stack error and fitness measured against the training and testing targets, lower-MSE networks weighted more heavily, and a Type III count below one refused with the usual message, leaving the dialog open.

In the stack resolver, DetermineStatistics squares the gap between each combined stack output and trainingData[i, j] for training, and testingData[i, j] for testing. The comment there admits this compares against the first block of trainingData only, because j stays within the search width. That is not the desired output. The targets are in searchTrainingData and searchTestingData, so both loops should subtract those. The error accumulation and the fitness formula can stay as they are.

SetWeights under MseProportional passes the raw MSE array to GetproportionalData, so a worse network gets a bigger share. I can't simply negate the values or subtract them from a maximum, because the shares still have to be positive and proportional. Passing the reciprocals 1 / m keeps the same helper and makes the share inversely proportional to MSE. A zero MSE would divide by zero. That is probably very unlikely after training, but I should keep it in mind. FitnessProportional already favours the better network and needs no change.

In the optimizer dialog's validation, textBoxStackIINumber already requires a value of at least 1, but textBoxStackIIINumber only needs to parse. A zero or negative value passes and training runs with no networks. Adding the same "< 1" check sends it to the existing MessageBox and return, so the dialog stays open. The message text already asks for whole numbers for the network numbers, so I'll keep it as it is.

Tests should pin each fix down with small numbers. For the statistics, I'll use two one-output networks giving 0 and 2 with weights 0.5 each, so the stack outputs 1. Against training targets 1 and 2 and a testing target of 3, the MSE should be 5/3 and the fitness 1/(0.5 + 4 + NormConstant). Measured against the input data instead, these numbers would come out differently. For the weights, MSEs of 0.001 and 0.003 should give 0.75 and 0.25. For the dialog, I'll set Type III with a count of 0 and click train. The test should check that a message box appeared, the dialog is still visible, and no output directory was created.